Three things in the main menu go wrong today. The login page now keeps the saved login data ("psecuredata") in SecureStorage, but the menu still reads and clears it from Preferences, so remembered logins and logout no longer line up with what was saved. The push registration sends its token before OneSignal has supplied the player id, so devices register with an empty token. And one error alert shows the wrong exception's message. Remembered login, logout, push notifications and error reporting should all work correctly.

The login page is changing to write the serialized ESecureData under "psecuredata" with SecureStorage.SetAsync, but this view model still uses Preferences.Get in the login validation and Preferences.Remove in the logout path. Reading from the old store would always miss the key and fall back to the empty ESecureData. Clearing the old store on logout would leave the real entry in place. So I switch both to SecureStorage. GetAsync returns null when nothing is stored, so I keep the fallback to a serialized empty ESecureData with a null-coalescing check. That keeps the existing comment true: with no saved data, ValidaLogeo takes the password path. "precuerda" and "pconfb" stay in Preferences. Values that older installs saved in Preferences will no longer be read, which probably means one fresh login for those users. That is worth a look.

The OneSignal registration assigns token inside the IdsAvailable callback and then goes straight on to build eNotificacion. The callback fires later, so the request goes out before token is set. I complete a TaskCompletionSource from the callback with TrySetResult and await its task before building the registration. TrySetResult also means a second callback does no harm. The login page gets the same treatment, so both registrations behave alike. If the callback never fires, the await never returns. I should check whether that needs a timeout.

In LoadDataApp's nested catch, the alert shows castError.Message, which is the message from the failed handling itself. It should show ex.Message, probably the outer exception that started this handling. The retry callback that calls LoadDataApp stays as is.

Tests should check that logout removes the SecureStorage entry, that validation with no stored entry uses an empty ESecureData, and that the registered token equals the player id the callback delivers.